The tile-instance types (a single tile instance and the collection a die holds) can only be reached through the BasUtils container. Every caller has to spell out that container, and the types cannot be created or tested on their own like other project types. The die, the tile-instance types and the code that uses them should sit together in the GARVOVAN namespace and be written as TileInstanceBLO and TileInstancesBLO. This is a pure relocation: reading, writing, scanning and progress reporting over tiles must behave exactly as they do now.

This file is the main user of the tile-instance types. It does many jobs: reads and writes registers for the current tile, totals bytes across the whole die for the progress bar, detects I2C devices per tile, and compares levels. Each of these starts the same way. It takes Globals.Die.instances as a BasUtils.TileInstancesBLO, or it takes Globals.TileInstanceCurrent or Globals.Die.instances.Item[i] as a BasUtils.TileInstanceBLO. It then works on ByteAddress, ByteLevel, _RWType, expansion, tileDeviceGroup and ByteDeviceGroup. The BasUtils prefix appears only in those local variable declarations.

The need comes from moving these types out of BasUtils. The die's instance collection is becoming a plain class in GARVOVAN, next to the die and device-group classes, and TileInstanceBLO moves there as well. Unit tests can then write new TileInstanceBLO() and call get_BitType on it directly. Once the nested types are gone, every BasUtils.TileInstanceBLO and BasUtils.TileInstancesBLO here stops compiling. That is why this file has to change.

The fix in this file is to drop the qualifier and keep the short names. The file already lives in namespace GARVOVAN, so the unqualified names resolve to the relocated classes with no extra using directive. I considered a using alias pointing the old BasUtils names at the new types. I also considered leaving thin forwarding types inside BasUtils. Both would keep the old spelling alive and hide where the types really are. With the move done everywhere in one go, neither is worth having. I am also not switching these declarations to var: naming the type at each site keeps the intent clear and the edit mechanical.

Nothing else in these methods should move. The loop bounds stay the same, running from 0 to count - 1 and ByteAddress.Count - 1. The progress-bar assignments to Usbs.Pb1.Maximum and Value stay the same. The calls to ReadN1, DetectI2C and ToExternalI2C and the flag logic also stay as they are. One thing to check is that no copy of the old nested types is left inside BasUtils. If one remains while some file brings BasUtils members into scope, the short names could become ambiguous or bind to the wrong class. I also need to confirm that Globals.Die.instances and Globals.TileInstanceCurrent are now typed with the GARVOVAN classes, or the assignments here will not convert.

Other places need the same treatment. Any file that still writes BasUtils.TileInstanceBLO or BasUtils.TileInstancesBLO must be updated, and so must the Globals declarations. Related renames are happening alongside. Tile objects are now TileBLO, and the combo entries are reached through lx instead of bqi. Code that touches those has to follow. The members I use here, such as Item, count and the per-tile lists, must keep their names in the moved classes, since every method in this file depends on them.

The main proof is that the project builds. Beyond that, tests should reach the types with no BasUtils qualifier. One test should build a TileInstanceBLO directly and fill ByteMark, ByteTrim, ByteVolatile and ByteValue. It should then check that get_BitType gives the mark, trim, volatile and value letters in that order of priority. Another should check that TileInstancesBLO exposes Item and count and that a new die starts with an empty instances collection. This file's hardware paths need a connected device, so they are better checked by hand against a real die than by unit tests.